In the model start warnings screen, the private field `flag` gives no hint of its meaning. It actually records whether the screen is adding a new warning or editing the one at a given position. The field should get a name that says this, so readers of the save path don't have to trace its assignment to understand it. Behaviour must not change.

`flag` is set from the intent extra "AddtoList", defaulting to false. Later, in the code that builds the model start switch entry, it chooses between two paths. One matches an existing warning by switch id and updates it or adds a new one. The other overwrites the entry at `position`. The comment near the assignment already has to explain what `flag` means, which shows the name isn't doing its job. I'm renaming it to `_addToList`. That matches the extra's key and the underscore convention of the neighbouring fields such as `_switchSelector` and `_modelStartSwitch`. I'm keeping the field rather than reading the intent again at the point of use, because it's read in a different method from where it's assigned.

This is a rename only. I'll update the declaration, the assignment and the `if` check, and the comment that mentions it. The initial value of `true` and the default of false from `GetBooleanExtra` stay as they are. No test is needed beyond a build. Any check should only confirm that add and edit still take the same branches.